A report definition can name a page field, for example "Company", but the rendered sheet gives the user no way to pick which company the report shows. The page field should appear above the column headings as a pivot-table style filter: its name on the left, "(All)" selected by default, and the possible values available behind it without cluttering the visible report. The headings and body move down to make room. The word the pivot table uses for "all items" should also be kept in the workbook, so that later formulas can tell when no single value is selected.

The test helper builds a fresh renderer, loads a ReportDefinition from the workbook and renders against a RowSet it fills itself. The renderer has no way of being told what values a page field can take. So even when a report sets PageField, there is nothing to build a filter from. Because of that, I need a way to hand the renderer the list of values before it renders. In production that list probably comes from the data source. In tests it has to be injectable, so I'll add a SetPageFieldValues call and an optional pageFieldValues argument on the helper that passes the list through when given.

For the filter itself, I'd rather use a real pivot table page field than build a hand-made dropdown. Excel then gives the familiar filter UI and its own "(All)" entry for free. The pivot table sits below the report with its source in a small hidden block, and its filter cell is moved up to row 1. The source is a header ("Company") plus one row per value, so two values take rows 2 to 4. I hide those rows by giving them zero height rather than deleting them, because the pivot table still needs them. Row 5 keeps its normal height and holds the headings, and the body follows from row 6.

There are edge cases. When ReportHeading is Nothing the filter has to land in row 1 itself, and the test sets that up on purpose so the positions are fixed. The number of hidden rows depends on how many values there are, so the heading row moves with it. The pivot table below the report must not spread the used range, which should end at row 9. I'll also store the pivot's all-items word in the workbook name XLGENIE_GLOBAL_PIVOT_ALLWORD, so other code doesn't hard-code "(All)".

The test should pin down several things. Row 1 reads "Company" and "(All)". Rows 2 to 4 hold "Company", "North" and "South". The heights of rows 1 to 5 are 15, 0, 0, 0 and 15. The headings have "Actual" in C5, the body has "Sales" in B6, and the used range is nine rows. The filter cell has a comment starting "You are unable to use". The workbook name refers to the quoted "(All)".